The standard FTP control port, 21, is written out as a bare number in several places: default-port lookups, the `[DefaultValue]` attributes on the `ServerPort` properties, and the fallback used when no port is chosen. These copies can drift apart. All of these places should refer to one shared definition of the FTP control port.

The default-port switch in this file returns 990 for implicit FTPS and the SSH port for SFTP and SCP. Every other case falls to a bare 21. The `ServerPort` override also declares `[DefaultValue(21)]`. The same literal is repeated in the base `ServerPort` attribute, in the FTP/HTTP port-swapping logic, and in the explicit-FTPS and plain-FTP connect fallbacks for negative ports. I'll point all of these at `FTPClient.CONTROL_PORT`.

That constant has to be a compile-time `const` so it works in attribute arguments; I still need to check that. A property or static readonly field wouldn't compile inside `[DefaultValue]`. The 990 for implicit FTPS and the HTTP 80 stay as literals, since they aren't the FTP control port. Behaviour should be identical. A test should confirm that the default port for FTP is still 21, and that designer serialization still treats 21 as the default. It should also check that switching between FTP and HTTP still swaps 21 and 80 but keeps a custom port such as 2121.